The tooltip view no longer builds against the current business-sector enum and camera API. It compares the sector against a "no sector" value of BusinessSectorsTypes that is probably no longer present. Its two ZoomTo calls pass a convertedCameraCenterPos argument that may no longer be accepted. The tooltips should again find the right order desk for a sector, fly the camera to buildings and the trading shop as before, and compile.

Right now the order-desk lookup uses the city order desk when the earlier condition holds. Otherwise, when sectorType is not BusinessSectorsTypes.None, it looks up an OrderDesk by sectorType.GetBusinessSectorId(). The enum's "no sector" value is now spelled Unsupported, which I'll compare against instead. Other places get the same treatment, for example Globus becoming Global. I'll keep the comparison's meaning: an unsupported or unset sector skips the sector order-desk lookup and leaves orderDesk as it was. I'm not falling back to the new SectorsFilterType.None, because that enum describes the shop's filter toggles, not a building's sector.

FocusOnBuilding and the trading-shop tap both called jCamera.ZoomTo with convertedCameraCenterPos: false. I'll drop that named argument and keep the Fly mode and the 0.5f duration. Before relying on it, I still need to confirm that ZoomTo's default or new behaviour centres on the object the way false did. Otherwise the camera could land offset. Other ZoomTo callers probably need the same cleanup.

A test should check three things. A sector tooltip still resolves its sector's OrderDesk. An Unsupported sector makes no lookup. Tapping a tooltip zooms onto the building or trading shop and opens the trading view.